The CMS and taxonomy code uses cryptic local variable names such as `cpid`, `chren` and `mtp` in its path-walking, child-iterating and ancestor-climbing loops. A reader cannot tell what these hold without tracing the whole method, which slows review and makes mistakes easy. These locals should get descriptive names that say what they are: a current parent ID, a set of children, a node or an ancestor. Behaviour must stay exactly the same.

In the content object class, the path lookup splits a path into segments and walks down from `ParentID`. It carries the current parent in `cpid`, calls `AdxGetByParentAndName` for each non-empty segment, returns null on a miss, and moves `cpid` to the found object's `PK_ID`. I'll rename it `currentParentID`, since it changes on every step and that is the point of it. Two other methods, one updating child paths through `coreCmsUpdatePath` and one calling `Delete` recursively, both fetch children with `AdxGetByParentID` ordered by RANK ascending into `chren`. That becomes `children`. The taxonomy `GetPath` has the same walk with `cpid`, which I'll name `parentID`. In the UI control, `mtp` is used twice: once for a `DataTaxonomyTree` node and once for a `TreeNode` ancestor. Those become `node` and `ancestor` so the two different types read differently.

This is a pure rename of method locals. The names are not fields, parameters or public members, so no callers change and nothing outside these methods depends on them. I only need to make sure each new name doesn't clash with a parameter or field already in scope in these methods. Empty-segment skipping, null returns, sort order and the stored procedure calls stay exactly as they are. A test doesn't need new behaviour, but existing path-lookup and delete tests should still pass, and a clean compile is the main check.